The CDATA wrapper used for message tile and toast content exposes its text through a property misspelled as "InnerConetnt". The typo shows up everywhere the content is read or written: the message filtering service, the serializer tests and the repository tests. It is easy to mistype, awkward to search for, and it looks sloppy in a public model type. The property should be spelled correctly everywhere it is used. Serialization behaviour, the written XML and the repository round-trips must stay exactly as they are.

Today CDataField holds its raw text in an auto-property named InnerConetnt. Both constructors set it, to String.Empty or to the passed string. ToString returns it. The XML write path emits it with WriteCData, and the read path assigns the parsed CDATA text back to it. The messaging service reads Tile.InnerConetnt and Toast.InnerConetnt, filters bindings by language, and writes the result back only after a successful load, so invalid XML stays as received. The tests compare against the same name in many places. The problem is purely the spelling.

I'm renaming the property to InnerContent rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value, and CDataField writes its own XML through WriteCData instead of relying on property names. That makes the rename invisible in serialized output, so stored messages and the files the repositories persist keep the same shape. The property name never appears in the XML, so nothing on disk or in local settings needs migrating. It is still worth a quick search for any reflection or string-based use of the old name. Any other caller of the old name has to move too, or the build breaks, which helps here: the compiler finds every reference.

The edits to make are the model class, the messaging service's tile and toast handling, the serializer test, and this repository test file. In this file that means the Templates helper and the assertions on reread tile content in the local-settings repository, the single-file repository and the language-filtering cases. I'll change every reference rather than leave a mix. Behaviour is otherwise untouched. Empty elements still yield an empty string, and content containing "]]>" still makes WriteCData throw.

No new tests are needed. The existing ones should pin down that the serialized XML still contains the content inside a CDATA section and that tile and toast content survive round-trips through both repositories. Malformed tile XML should also still come back verbatim, which is the "<tile><visual>" case. Running the suite after the rename confirms nothing depended on the old spelling at runtime.